Adding or changing a visioscreen technician should be refused to any caller who lacks the required right, whatever their account id. Today one specific account is exempted in both the add and the update handlers when the media URL configuration matches a particular host. That account also skips the checks that the target user and its parent level are reachable by the caller. Authorization should depend only on the caller's rights and on those reachability checks, never on a hardcoded account number. A regression test should cover both the ordinary id and the formerly exempted one.

In visioscreenTechniciensNew, the guard fires when the level id equals the caller's Compteur, when rights[41] is 0, or when Admin is non-zero. In visioscreenTechniciensUpdate it also fires when technicienId is 0. In both handlers the guard does not simply refuse. It reads the configuration from HttpContext.Current.Application["Configuration"], lowercases mediasURL, and lets the call continue with a debug message if Compteur is 5378 and the URL contains a particular host. Further down, both verifieSiUserEstAccessible calls (the "not authorized3" and "not authorized4" paths) are wrapped in a Compteur != 5378 test, so that one account never gets the reachability checks either.

I want to remove the exemption outright rather than move the account number into configuration or a right. A configurable exception would keep the same shape of per-account special-casing, and the existing rights model already expresses who may do this. So the guard becomes a plain refusal with "Error: not authorized", and the two reachability checks run for every caller. I'm not judging whether the guard's conditions themselves are right, including the Admin test. That is outside this task. Once the exemption is gone, the handlers may no longer read HttpContext at all, so the controller's usings and any AjouteDebug leftovers still need a look.

For the test, the existing runAs helper always builds a TELREVEXUser with Compteur 3. I'll give it an optional id parameter, defaulting to 3, so other tests are unaffected. The new test loops over 3 and 5378, calls both handlers with no rights, and expects command1 to be "Error: not authorized". A fresh TVTAwesomiumParams goes into each call because the handler mutates it.

Before the fix, the exemption path reads HttpContext.Current. So the test installs an HttpContext with a configuration whose mediasURL would have satisfied the host match, and restores the previous context in a finally block. That way the test actually exercises the removed exemption for 5378 instead of passing just because the configuration is missing. The test also needs a using for System.Web.